Every menu button handler in the Loto UI stores the result of SoundManager<MenuSoundPackage>.PlaySound in a local int id and never reads it. This happens in the settings panel toggles and language and orientation buttons, and in the purchase, shop and game-setup screens. The compiler reports each of these as an unused variable, which hides warnings that matter. It also suggests to readers that the returned sound id is used for something. The handlers should just play the click sound and do what they did before, with no unused locals.

In this class, each handler calls SoundManager<MenuSoundPackage>.PlaySound with Sounds.MenuButton and assigns the returned value to a local named id. The handlers are toggleTickets, toggleMusic, toggleSounds, changeToRU, changeToEN and the three orientation changers. Nothing later in any of these methods reads id. The method goes on to invoke an event, flip SoundManager.MusicEnabled or SoundEnabled, swap the TextManager language, or set Model.Screen.Orientation. The same pattern is copied into the gold, silver, bonus and VIP button callbacks, the ShowGold and ShowSilver panel switches, and the game-setup selectors. In the setup selectors the call sits inside an if(sound) block.

The cause is copy-paste. The return value is probably meant for stopping or tracking a looping sound, and a one-shot click never needs it. Each copy adds a compiler warning about an assigned-but-unused variable. The naming also hints at a purpose that doesn't exist.

The fix is to call PlaySound as a statement and discard its result. I considered two other ways. A C# discard (_ = ...) would keep the visual emphasis on the return value, but that is pointless here. Wrapping the click in a shared helper would be a larger refactor across several classes and isn't needed to clear the noise. Calling the method and dropping the value is the smallest edit that keeps behaviour the same. The argument, the ordering relative to the rest of each method and the surrounding conditions all stay as they are.

Ordering deserves a check in toggleSounds. There, SoundManager.SoundEnabled is set before the click plays. Switching sounds off therefore probably suppresses its own click, and switching them on plays it. I keep that order exactly. In toggleMusic the click still plays before MusicEnabled changes. The if(sound) guards in the setup screen remain too, so a click plays only when that flag is set. Dropping the assignment can't change runtime behaviour, since the call is still evaluated for its side effect. The work is just doing the same edit across every file that copied the pattern, so no handler keeps an unused id.

There is little logic to test here. The useful checks are that the project builds with the unused-variable warnings gone for these handlers, and that each button still plays one MenuButton click. Toggling sounds off should stay silent, toggling them on should click, and the setup selectors should stay silent when sound is false. If there are play-mode tests around SoundManager, a mock that counts PlaySound calls per handler would pin this down.